The entity reference lookup for MidLogMotivoDesvio returns an entry only when asked by its exact full type name. A caller asking for every entity with "all" gets an empty serialized list. Asking for "all" should also return the MidLogMotivoDesvio reference entry.

Right now the method builds a list of BeltaroEntityReferenceInfo and adds one entry only if entityName.InList matches the literal "Beltaro.MID6601.BO.MidLogMotivoDesvio.MidLogMotivoDesvio". Any other value, including a generic "all" request, falls through and yields an empty list. So a caller that wants references for every entity gets nothing from this class. The fix is to add "all" as a second accepted value in the same InList call and update the comment above it to match. Since InList already takes several values, this is the smallest change and leaves the entry's contents unchanged. It is better than adding a separate branch or changing the comparison logic.

Matching stays exact, so "All" or a short name still yields nothing, unless InList compares case-insensitively. That is worth checking. Other entity classes probably need the same "all" handling for a global request to be complete, and that needs a look. A test should check that "all" and the full name each return one entry, and that an unrelated name returns an empty list.